The firmware database import code is harder to read than it needs to be. The import check hard-codes the newest accepted package version instead of tying it to the format version the service writes, so a future version bump could update one side and not the other. The value returned by the vault is named as a file path, although it is the binary's storage key. I want these names and limits made consistent, with no change in behaviour. This keeps the import logic trustworthy as the format changes.

Today the import path deserializes a FirmwareDatabasePackage and rejects it unless Format matches, Version falls between 1 and a literal 2, and Variants is non-null. The comment says versions 1 and 2 are both accepted. The literal duplicates knowledge that belongs with the package version constant. I want the upper bound to be PackageVersion. I still need to confirm that PackageVersion is 2 today, so the accepted range stays exactly 1 to 2 and nothing changes for existing packages.

In the source import loop, the result of vault.StoreAsync goes into a local called path and is then passed to the BinaryObject constructor. The BinaryObjects table stores that value as StorageKey, so calling it a path suggests it is a filesystem location, which it may not be. Renaming it to storageKey fixes the naming only. The hash and size check, the FileAnalysis metadata and the artifact-id reuse logic stay as they are. I am not changing how sources are read from version 2 packages, and I am not touching the variants-before-sources ordering the comment describes.

The same cleanup runs through the related repository code. Tuple Item1 and Item2 become Key and Variant, and commands misnamed unhide become update and rekey. A literal metadata length becomes InputLimits.MaximumMetadataLength, which I have to check equals the old 4096. A no-op with-expression goes away. Tests should pin down that version 1 and version 2 packages still import, that version 0 and version 3 fail with ErrorCode.Validation, and that an imported source's BinaryObject keeps the key the vault returned.